The scripted game tests that log in and then act on the game are flaky: the fixed pause after logging in is sometimes too short for the game to finish loading. Scripts then act too early and the assertions fail. Login-based tests should reliably reach the loaded game before continuing.

Each test's Play helper builds a script from GameRun.Login plus "wait 4s" and then the test's own steps. The audio-config test also logs in by hand with a "wait 4s" after clicking LoginButton. When loading after login runs longer than four seconds, the next click or show hits a scene that is not ready yet. The other suites share the same pattern. The social, shop and account tests use the same 4s wait, and the device-login path uses 5s. The startup tests sample the loading screen with Shows(8), which probably also ends too soon.

I could poll for a specific control, but the scripts only support fixed waits. So I will raise the post-login wait to 6s everywhere: in both places in this file and in the sibling helpers. I will also widen the startup tests to Shows(30). The tests stay as they are. What must hold is that after the wait, the config panel's checkbox states appear in the show output.